In the stage-info menu, the code that shows or hides the high-target point row refers to that row by the bare index 1. The rest of the file already uses named indices for the point rows. If the row order ever changes, these spots would quietly toggle or skip the wrong row. Every reference to the high-target row should go through the same named index, so the intent is clear and the row stays consistent.

In changeInfo, when the saved hiScore meets the stage's cardpoint, gStagePoint[1] is activated and every row gets its POSITION_POINT_HIGH position. Otherwise gStagePoint[1] is deactivated and skipped when rows are repositioned to POSITION_POINT. Later, setData is sent only if gStagePoint[1].activeSelf is true, because an inactive object receives no SendMessage. The send itself already uses gStagePoint[MENU_POINT_HIGH_TARGET]. So the guard checks index 1 while the send goes to the named index, and they agree only as long as that constant equals 1. I'm assuming it does today, since the code looks intended to work, but I should confirm where the constants are declared.

I'm replacing all four literal 1s (the two SetActive calls, the skip check in the loop and the activeSelf guard) with MENU_POINT_HIGH_TARGET, so every reference goes through one name. Behaviour should not change if the constant is 1. I'll also look for other literal indices into gStagePoint elsewhere in the file and in related menu scripts. A useful test: with hiScore below cardpoint, the high-target row is inactive, keeps its old position, and gets no setData. With hiScore at or above cardpoint, the row is active, all rows use the high positions, and the row receives setData.